The loop re-entry tracker has fallen out of step with the code around it. Its methods still take the old loop-kind type. They read the clock and write to the stats service through members that callers no longer use. Callers outside the tracker also cannot see which phase the loops are in, or which loop was re-entered last. That state matters after a crash, when loops no longer run normally. The tracker should build against the current helpers and stats API and keep its re-entry behaviour.

Today Enter, Exit and TryEnter take an ELoop value and index the per-kind arrays with it. When TryEnter finds a loop already marked inside, it treats that as a re-entry. It stamps m_Time and LastLoopTime from Helpers.m_Time, bumps m_Count, and pushes both values into Helpers.m_pStats with Set under "Intern". It then clears the in-flag and acts on PendingPhaseChange. Enter logs an error when TryEnter fails and still marks the loop as inside. Exit asserts that the loop was inside, then clears the flag. I want all of this behaviour kept exactly.

The parameter type is now @in, and I am not sure why it has that name. The cast to int for indexing has to keep working, so @in needs to be an enum whose values match the five entries in m_Descr, m_Time, m_Count and m_In. The clock is now Helpers.cb, and it must give a double because LastLoopTime and m_Time are doubles. For stats, the tracker now calls SetDouble. m_Count is probably an int, so it gets widened on the way in. That is fine for a count, but I should check SetDouble's signature. I'm only changing the types and names. Wrapping the old calls would keep two APIs alive.

I'm also adding a public LoopPhase with Enter and Exit, plus currentPhase and pendingLoop, so other code can read the state after a crash. Nothing in the fields themselves sets them. The PendingPhaseChange branch in TryEnter, and any callers, still need a look so these fields get set where the phase change fires. A test should pin down four things. A second TryEnter returns false, increments the count once and records the time. Enter on a re-entered loop logs the error and leaves the loop inside. Exit on a loop not inside trips the assert. The two stats keys receive the count and the time.